The Timing Incrementer does not belong in the runtime any more. While the loop runs with it on, a D-pad Up or Down press raises or lowers the stored timing of the last completed shot kind and saves the change to disk from the controller thread. D-pad presses on the pad should only be forwarded like any other button, and running the loop should never change or save settings. The "timing_incrementer" toggle can stay in the catalog, but it should do nothing and no longer describe a D-pad behaviour it does not have.

The loop currently has one job outside relaying input. It takes an optional save callback, `_save`, and after every `_output.Send` it calls `NudgeTiming` when `settings.Flag("timing_incrementer")` is set. `NudgeTiming` finds newly pressed buttons by comparing them with `_previousButtons`. On D-pad Up or Down, and only when no shot is in progress, it takes the timing key of `_lastCompleted`, clamps the value plus or minus one to between 50 and 100, and saves it. It then rebuilds `LoopSettings` from what the save returns, applies it, and logs a "[Timing]" line. That makes the controller thread a writer to the settings store, which is why the API side has `SaveFromLoop` with its note about taking only the store's lock.

I want to remove the feature outright rather than just leave the toggle off by default. If the method stays, the save path stays too, along with the constructor parameter and the two bits of state that exist only to support it. `_previousButtons` is written only for edge detection in `NudgeTiming`. `_lastCompleted` is written in the shot-completion path and read only in `NudgeTiming`. Both fields go. So does the `save` parameter, which makes the constructor take exactly the pad, output, capture, preview, settings and log. `RuntimeLoop` is then a reader of `LoopSettings` and never a writer, and settings change only through `Apply` from outside.

Button handling does not change. `NudgeTiming` never blocked anything: the D-pad is already included in what `_output.Send` gets before the nudge runs. Removing it therefore leaves the forwarded buttons as they are, and D-pad presses keep reaching the game. The blocked-button masking before `Send` and the `_statesGate` bookkeeping after it stay as they are.

Several other places have to change with this. The call site in `NativeRuntimeApi` must stop passing `SaveFromLoop`, and that helper goes with it. In `SettingCatalog`, the `timing_incrementer` entry loses its tooltip about D-pad Up/Down, but the key stays so existing saved settings still load. `settings.TimingKey` may have no caller left once this goes, so it needs a look. The `JsonObject` import in this file probably becomes unused, so I will check that as well.

A test should build the loop with the new six-argument constructor, turn `timing_incrementer` on, and send D-pad Up and Down edges both between shots and after a completed shot. No timing value should change, nothing should be saved, no "[Timing]" line should be logged, and the D-pad bits should still show up in the output sent to the controller.